The search page test reads the modal stack by reflecting on a private field called "modal" on the navigation object. That ties the test to internals that can be renamed or reshaped, and then it breaks for reasons unrelated to app behaviour. The test should check the guide modal through the public navigation API.

Right now a static helper, ModalStack, gets the private "modal" field from page.Navigation with BindingFlags.NonPublic | BindingFlags.Instance and casts it to List<Page>. The appearing test uses it twice. First it takes the GuidePage at index 0 after SendAppearing. Then, after the guide's second button is clicked, it asserts the stack is empty. INavigation already exposes ModalStack as a read-only list. Going through the private field is fragile: if the navigation implementation changes its field name or type, the test throws or gets null, and it never checks what the app actually shows. I'll delete the helper and index page.Navigation.ModalStack directly. Assert.Empty works on that read-only list too. Without the helper the BindingFlags usage goes away, so the reflection import may become unused, though Field<Picker> probably still reflects and keeps it.

The test should still prove three things. The guide is pushed as the first modal on appearing. Dismissing it empties the stack. Makes load only after that. Another test is starting to inspect NavigationStack in the same public way, so both stay consistent. That probably depends on the test host's navigation filling those public stacks, and I still need to check that.